The Belbelor points screen identifies its four tabs (History, Refer, Redeem, My voucher) by the bare numbers 1 to 4. Both the view model and the page compare against these raw numbers, which hides their meaning and makes it easy for the two to drift apart. The tab ids should read by name, with identical behaviour.

The view model seeds `tab` with 1 and builds `PointTab` with `HorizontalTabViewModel` ids 1 through 4 for History, Refer, Redeem and My voucher. The page's selection handler checks the same literals. Id 3 shows `SearchVoucherEntry`. Id 2 gets 220-high rows. Ids 1 and 2 turn off row selection. Ids 1 and 4 scroll the tab strip to its first or last child. Nothing ties these numbers together except comments. A reorder or a new tab would mean hunting down every literal.

I am adding a named tab enum and casting to int at each use. Retyping the id on `HorizontalTabViewModel` is not worth it here, because that is shared and probably used elsewhere with plain ints. The enum values must be exactly 1 to 4 in the current order, so `tab` and `_LoadLoyalty` keep working unchanged. The page switch uses constant casts, which are valid case labels. A test should check that each tab's id matches its old number, and that visibility, row height, selection mode and scrolling behave as before.